The decoder repeats the same lookup twice: mapping a byte to its default-alphabet character, with '?' for out-of-range codes. It appears once for escaped bytes that aren't in the extension table and once for ordinary bytes. I want that rule kept in one place so the two paths cannot drift apart, with decoding output unchanged.

In the decode loop, a byte either follows an escape or it doesn't. After an escape, the code increments i and tries ExtensionChars; if that misses, it falls back to the default alphabet. The non-escaped branch does the same fallback. Both use the identical expression: DefaultAlphabet[bytes[i]] when bytes[i] is below DefaultAlphabet.Length, otherwise '?'. Two copies of a bounds check invite a later edit to one branch only, for example changing the replacement character.

I'll pull the expression into a small private static helper that takes the byte code and returns the char. Both branches will call it. The comparison and the '?' replacement stay exactly as they are, so behavior doesn't change.

A test should pin down two things. First, an in-range byte decodes identically whether or not it follows an escape, when no extension mapping exists for it. Second, a code at or beyond DefaultAlphabet.Length yields '?' on both paths.